The example console program prints a strategy's name and description, but none of its parameters. Users cannot see which settings a run used or how they differ from the defaults. The output should list each parameter with its current value, its default and its description.

Right now the program writes the "Strategy:" and "Description:" lines and then goes straight to either the allocation or the money manager's "Quantity:" and "MMInfo:" lines. I plan to loop over strategy.Parameters right after the description. Each exParameterRecord gets one line with its Name, Value, DefaultValue and Description. I format the numbers with CultureInfo.InvariantCulture so the text does not change with locale and the tests stay stable. I still need to confirm that the program module imports System.Globalization. A strategy with no parameters adds no lines, so its output stays as it is.

This test reads output lines by index, so the expected lines move down. In this run the strategy probably has three parameters. That puts the first parameter line at index 2, "Quantity:" at 5, "MMInfo:" at 6 and the "no strategy class named NoSuchStrategy" message at 7. For the Fixed Amount line I use StartsWith. It checks the "12000 (default 10000)" formatting without pinning the whole long description. Other tests that index into the output may need the same shift, so I should check them.